Dropping bitmap image data onto an answer option in the radio answer editor does not give the answer its image: the dropped data never ends up as a usable image. Dropped pictures should be attached to the answer like any other image, and the same holds for the other editors that accept image drops.

Today EditorBox_Drop checks for DataFormats.Bitmap and then casts the payload with "as BitmapImage". The data that arrives under that format is a BitmapSource, not a BitmapImage, so the cast probably yields null. That null is what reaches question.Dependencies.AddImage for the question found through FindAnswerByKey. The check for the format is fine; the conversion is what fails.

I will not just change the cast to BitmapSource, because AddImage and ImageUtility work with BitmapImage. Instead I encode the source as a single PNG frame into a MemoryStream and build the BitmapImage through ImageUtility.FromBase64Image. Because PNG is lossless, the pixels are kept. The hard cast throws if the payload is not a BitmapSource; one sibling editor guards this with "as" and returns early, and I may want that guard here too. The same fix goes into RichAnswerEditor and the other drop handlers. A test should drop a BitmapSource and check that a non-null image is added to the answer's dependencies.